The carousel snippet code has naming problems that make it harder to read and search. The template selector class is misspelled as SliderDataTeplateSelector, missing an "m". The image slide's local variable is called tmsImageView, and the "tms" prefix is unclear and means nothing here. Both names should read correctly and plainly, with no change in how the carousel behaves.

Inside the DataTemplate for image slides, the code builds a SliderImageLoaderView, binds ImageLoaderView.ImageLoaderSourceProperty to "FilePath", and returns it. The variable holding it is named tmsImageView, and the prefix tells a reader nothing. I will rename it to imageView. That name is local to the lambda, so the rename cannot affect anything outside it. The selector class that chooses between QuoteTemplate and ImageTemplate is declared as SliderDataTeplateSelector, and that misspelling is repeated wherever the carousel's ItemTemplate is set. I will rename it to SliderDataTemplateSelector.

The class is public, so other files may refer to the old name: code-behind, other snippets, or XAML that uses it as a resource. I need to search the whole project for "Teplate" and update every hit. Otherwise the build breaks, or XAML fails to resolve the type at runtime. I am choosing a straight rename over keeping an alias for the old name, because an alias would keep the misspelling alive. Behaviour should stay identical: the same templates and the same binding path. The project builds when no stale reference remains. A check that a carousel with both quote and image items still picks the right template for each item would pin down that nothing changed.